When a level starts, no biker model appears on the bike, whichever rider the player picked on the character screen. The chosen biker should show in gameplay, animated with its own avatar, so the character selection actually carries into the level.

Right now SetBiker only holds references: the Biker array of rider objects, a currentBiker field, the BikerAvatar array and an Animator field. Nothing uses them, so the selection stored in GameManager.Instance.CurrentChracter never reaches the scene. I'll have SetBiker take the selected index at Start, subtract one because the value looks 1-based, activate that rider and set its Animator's avatar from the same slot in BikerAvatar. The old class comment says the class has no behaviour, which will no longer be true, so it goes.

This assumes GameManager.Instance exists by Start, every rider has an Animator, and both arrays are at least as long as the highest character number. An index of 0 or out of range would throw. I'm not adding guards. The test should pick character 2 and check that Biker[1] is active, Biker[0] stays inactive, and Biker[1]'s animator holds BikerAvatar[1].